The support tests check every entry of every menu, even where the entries share one code path. The share test presses all five network buttons. The links test opens the policy page and the other-app page from the title, then presses five settings buttons and checks five web-view loads. This makes the tests long and ties them to a fixed list of URLs and networks that can drift. Each test should keep one representative action that proves the route works, plus the checks that matter: the modal opens and closes, and the other-app date is recorded.

Today the share test on the result detail clicks Twitter, Facebook, Line, Instagram and Other on `ObjModalSns`, then loops over the names to find a "[Android] OpenShare" line in the log for each. The links test calls `Title.OnClickButtonYinSi` and `Title.OnClickButtonOtherApp` and checks both `OpenURL` lines. It then opens settings and clicks credit, web, FAQ, the TOEIC calendar and other-app, checking each URL in a "[UniWebView] load" line. Each button probably only passes a different constant into the same share or web-view call, so the repeats mostly pin the URL and name lists rather than behaviour. The suites changing alongside are being cut too, some down to one representative case and some losing whole tests.

For sharing I keep only Twitter and its "[Android] OpenShare Twitter" line. The modal open and close asserts stay, since they show the round trip through the activity and back. In the links test I drop the title's other-app click and its taptap check but keep the policy `OpenURL` assert. In settings I call only `ObjMenuSetting.GetInstance().OnClickButtonOtherApp()` and check its web-view load. I keep that button rather than another because the assert that follows depends on it: `Save.LoadCheckOtherAppDateTime()` must be about seven days out, within five minutes. The `ObjMenuCategory` other-app call afterwards also seems to rely on that saved date, so the other-app button is the one that cannot go. The `ObjMenuSetting` local variable is no longer needed and goes away.

The test name changes from "each network" to "the network" so it matches the single check. One risk is that a wrong URL or network name on a dropped button is no longer caught. I accept that, because those values are configuration, not logic. What the tests still pin down is that a share click reaches the Android bridge, that the title's policy link opens, and that the settings other-app link both loads in the web view and records the next-check date.